Some field and local names in the VFD setup form say the wrong thing. The bitmap called `sourceBitmap` is really the thresholded preview shown in `previewBox` and saved as frames. `buttonTagNum` is a control index, not a tag. Names like `cor` and `numBit` are unclear. Rename them to say what they hold so the preview and script code is easier to follow. Behaviour must not change.

The form keeps one 8bpp indexed bitmap, sized `winWidth` by 32. `RenderThresholdPreview` fills it from `pixelBuffer`, assigns it to `previewBox.Image`, and `SaveCapturedFrame` writes it out as a BMP. Nothing loads source data into it; the raw data lives in `imgLoadBytes`. So "sourceBitmap" misleads, and `previewBitmap` fits. In `RunScript`, `buttonTagNum` stores the loop index `i` into `customs`, the position of the last Start button found. It is used later to re-enable that control, so `startButtonIndex` says what it is. In the preview routine, `cor` is the byte value compared against `imgLoadBytes`, 0xff when `invertCheckBox` is checked and 0x00 otherwise. A match becomes a black pixel, so `darkValue` is a better name. In the save routine, `numBit` is the string-table prefix plus the six-digit padded index, used both in the file path and in `savedFramesList`, so `frameName` fits.

This is a pure rename, so I keep every expression, bound and guard as it is. That includes the try/catch around `customs[startButtonIndex]`, the fallback to index 0 when no button is found, and the null check before saving. The field is used in two files of the partial form, so both have to change together. A designer file or other partial may also touch it; I still need a search to confirm nothing else refers to the old names. Testing only needs to confirm the build compiles and that preview rendering, inversion and frame saving behave as before.